The backup service skips any enterprise whose corp id is not exactly six digits, even when that enterprise's database exists. Such enterprises never get backed up. Every enterprise that has a matching database should be included, whatever the form of its id.

The loop over `corps` reads each id from the "message" field. It then drops any id whose length isn't 6 or that fails `base_function.IsNumber`. The comment says this is because the id is spliced into the database name. But the very next filters already cover what matters. One skips ids already in `services`. The other checks `information_schema.SCHEMATA` for a schema named "db" plus the id, passing that name as a parameter. An id with no real schema is still dropped. So I'll remove the format check and let schema existence decide.

Further down, the query on `unpointx.sys_backup` puts the corp id and module name into the SQL text through `EscapeLiteral`. Someone might later try to convert it to placeholders. I'll add a comment noting that the remote `BaseConnection` sends only SQL text, with no parameters. Other places that build names or SQL from `ls_corpid` probably need a look, to confirm they handle non-numeric ids. A test should pin down three things: a non-six-digit id with an existing schema is now scheduled, an id with no schema is still skipped, and duplicates stay excluded.